The stock cost formula, and many unrelated values elsewhere, use the courier fee percentage constant where they only need the number 10. Changing the courier fee would then silently change stocking prices and other behaviour. The aim is to decouple them, so the courier fee can change without side effects.

StockCost divides the kind's unitPrice times 100 times 4 by CourierFeePercent. It then takes the larger of that and 100, and cuts the result by 30% when the business has a supplier. The doc comment calls this "forty times the kind's median sale". That only holds if the divisor is 10. So the constant is being used as a bare 10 that happens to share its value, not as a fee. The same misuse turns up across the project: asking wages, skill steps, raise asks, the lamp cap, phone tick cadence, dialog priorities, affection gains, the range slider max. Each one would drift if the fee were retuned.

I'll write 10 directly in each of those places. A new named constant would just copy the same coupling under a different name, and these values don't share a meaning. The number stays 10, so today's costs don't move. I still need to check that CourierFeePercent is left only where it really means a courier fee. A test should pin StockCost to max(100, unitPrice×40), times 0.7 with a supplier, whatever the courier fee is set to.